The error handler for the gt client's ErrorEvent in the MEdiaSpaceHome code has braces and the switch opening indented far deeper than the rest of the method, which makes its structure hard to read. It should be reformatted to match the file's normal indentation, with no change in behaviour.

Right now _client_ErrorEvent takes an ErrorSummary and switches on summary.ErrorCode. The comment says that any code not listed is ignored, and RemoteUnavailable and UserException fall into a shared case because both mean the session with the other end was lost. The opening brace, the comment, the switch line and its brace sit two levels too deep. The method's closing brace is indented the same way, while the case labels and the switch's closing brace are at the normal depth. The misalignment makes it look as if the braces don't pair up with the cases.

I'm only re-indenting those lines so the method brace lines up with its signature and the switch sits one level inside. I'm not touching the case bodies, which are already at the right depth. Since this is whitespace only, compiled behaviour stays the same and nothing else needs to change. The existing error-handling behaviour should still pass any tests, and a build is enough to confirm it.